In EProblemInfo, the hyperlink that shows and hides the HTML editing tools for each rich-text field sits in a variable with a vague two-letter name. Anyone reading the control-building loop has a hard time telling what it is for. The variable should have a descriptive name, and the page should behave exactly as it does now.

Inside the loop over the XML nodes, the page builds a small HtmlTable. Its header cell holds a HyperLink named `li`, which shows the edit icon, has the tooltip "Show/Hide Tools" and the ID "hl" + xn.Name. Further down, once the editor `edt` exists and, for the cause or solution field, has been assigned to edtCause or edtSolution, `li.NavigateUrl` is set to call Show_HTMLTools with the editor's ClientID. The name `li` reads like a list item and says nothing about its job, and the same variable is used far from where it is declared. That makes the second use easy to misread. I'll rename it to `hlTools`, which matches the existing "hl" ID prefix and the tooltip.

This is a rename only, confined to this block: the declaration, the property assignments, the Controls.Add call and the later NavigateUrl assignment. The control's ID stays "hl" + xn.Name, so client-side lookups and anything that finds the control by ID keep working. There is nothing new to test. A check that the tools toggle still targets the right editor on the rendered page is enough.